The method that builds permission rules from the tool permission tree names its two working dictionaries `dictionary1` and `dictionary2`. A reader has to trace every use to learn which one holds property rules and which holds method rules. The locals should have names that say what they hold, with no change in behaviour. Related code elsewhere gets the same treatment.

When `toolPermTreeParent` is not null, the method walks `toolPermTreeCollection.GetChildItems(toolPermTreeParent.ID, true)`. For type 101 entries it adds the code to a `Dictionary<string, bool>`. For type 102 entries it splits the code at the underscore into an operation and a property name, then gets or creates a `PropertyRule` in a `Dictionary<string, PropertyRule>`. Once both are built, it assigns them to `_propertyRules` and `_methodRules`. One link between `dictionary1` and the property rules is that final assignment, and the same goes for `dictionary2` and the method rules. I am naming the locals `propertyRules` and `methodRules` to match the fields they feed.

This is a pure rename, so the ordering stays as it is. The `Add` that throws on a repeated method name stays, and so does the `Substring` that throws when a name has no underscore. The existing comments already describe both throws. Both fields are still assigned only after the loop finishes, and the `else` branch is left alone. The new local names differ from the fields only by the leading underscore, so I need to check that each assignment really goes from local to field and not from a field to itself.

No new test is needed. Any existing tests of property and method rule lookup should keep passing unchanged.